The Game 4 seat panel reads the player's coin balance through LoginManager's getUserData(), while other games read the same account data through differently named accessors. The result is several names for one piece of account state. This makes the code hard to follow and easy to get wrong. Game 4's sit-down checks and take-coin starting value should read the balance through the single account accessor that the rest of the client is moving to. Behaviour must stay the same.

In UIGame4Player the balance is read from LoginManager.getUserData().coin in three places. The first is where the sitdown root is shown: the sit-down button is enabled and the "jiantou" arrow is hidden when coin is less than twice UIGame4Root's GetPlayerTakeCoin(). The second is the sit-down click, where the player is told the money is not enough if coin is below the room's minGold. The third seeds iLeftNum before the take-coin window is created. The other games' equivalents use bxj(), GetLastStateData(), GetUserInfo() and GetAccountInfo(). These all appear to mean the same account record under different names. They are being consolidated onto GetAccountBaseInfo(), which carries coin, id, token and name.

I'm swapping each getUserData() call for GetAccountBaseInfo() and keeping the comparisons and thresholds as they are: less than twice the take coin, and less than minGold. I could keep getUserData as a forwarding alias, but then the duplicate names would survive. Moving every caller is cleaner.

Other files need the same treatment, and the coin setters are being renamed to SetAllCoin as well. Before I delete getUserData, I still need to search the whole project for remaining callers. I also need to confirm that GetAccountBaseInfo returns the same live object, so the coin stays current after SetAllCoin updates it. A test should pin down two things: the sit-down hint appears only when coin is below minGold, and the take-coin window opens with the account's current coin.